Many of the screen builders repeat the same few lines by hand. These lines set up a window's slide-in/slide-out tween, register what the back key does while the window shows, or build a tile brush from a prefab or a plain sprite. The copies are drifting and hard to read. The wanted outcome is that each screen states these things in one line, with the same behaviour as today.

Today each builder adds a TweenInOutBehaviour by hand and sets StartPosition, TweenTimeIn, TweenTimeOut (always equal to the in time) and TweenEaseType. It adds a BackBtnCloseBehaviour and sets TargetObject and MessageName. The shop-style screen has its own RegisterBrush, which fills in a Rotorz Brush's name and prefab, and a PatternTile helper that creates a prefab and puts a sprite of the same name on it. These steps belong beside the other factory helpers in Make, so I am adding Tween, BackKey, TileBrush and SpriteBrush there. That needs a using for Rotorz.Tile.

Tween returns the component, because the options window and the talisman picker then set extra flags on it: isOptions, isTalismanSelect and overlay. BackKey returns nothing. No caller needs the component back. I keep one time for both directions because every current site uses the same value for in and out. A call that wants them different can still set TweenTimeOut afterward. SpriteBrush names the brush after the sprite, which matches what RegisterBrush did with prefab.name. Every call site must give exactly the same start position, time, ease, target and message as before; the ease varies (easeOutBack or easeOutQuint), so I can't bake it in. A test should check that a built window has one tween and one back handler with the expected fields, and that a pattern brush has the right name and a prefab carrying the sprite.